Saving the SMTP settings with an empty password field wipes the stored SMTP password. The other settings groups keep their stored password when the field is left blank. SMTP should do the same, so admins can change other SMTP fields without re-entering the password.

Right now the SMTP branch of the settings update reads "password" from the request body and coalesces null to an empty string. It then assigns that value straight to newSettings.Smtp.Password. The comment even says SMTP differs from the other groups here: an empty password replaces the stored one. The form probably never sends the existing password back. So any save that only touches the server, port, SSL or credentials flags ends up clearing it, and mail sending then fails.

I'll still read the value, coalescing null to "". I'll use it only if its length is greater than zero; otherwise I fall back to settings.Smtp.Password. That matches the behavior the comment attributes to the other groups. The user field keeps its current null-to-empty handling, and I'll update the comment to say so. One edge case remains: an admin can no longer blank the password on purpose through this path. That is the same limitation the other groups have. A test should pin three cases: a save with an empty password keeps the old one, a null password keeps it too, and a non-empty value replaces it.